The research desk click test does not exercise the real desk. It retags a ladder as "ResearchDesk", only checks that some dialog appears under the canvas, and closes it by clicking empty ground. It should use a research desk placed the way a player places one. It should confirm the research dialog opens and that game controls are suspended while it is up. Closing it with its own close button should remove it and give the controls back.

The test today creates ladders, takes the single one, and sets its tag to "ResearchDesk" to imitate the desk prefab's tag. It then drags on it and checks that Selection2D's craftDialog is non-null and parented to Engine.Canvas. Finally it drags on a spot away from the desk and expects the dialog to be gone. That only proves a tagged object triggers some dialog. It never checks that the dialog is the research one, and it leans on a click-away closing behaviour rather than the dialog's own close control. The host now probably provides a real ResearchDesk prefab with its dialog, so the fake is no longer needed. The crafting and research tests in the other files move the same way, placing objects through RequestCreateObject and taking the component from the prefab with GetComponent instead of adding it.

I will place the desk with NetworkedInstanceHelper.Instance.RequestCreateObject(Play.Id("ResearchDesk"), ...), run one frame, and find it through its ResearchDesk component. After the click I will assert that the dialog carries a ResearchDialog, still sits under the canvas, leaves the selection empty, and turns GameControls.Instance.ControlsEnabled off. Then I will invoke the "ResearchClose" button's onClick and run a frame. The test should pin down three things: the dialog is destroyed, controls are re-enabled, and World.Errors is empty. The test is renamed to match.